Snapping the eyes overlay straight to black does not work. The screen ends up in the transparent fade state instead of black, and the fade index it sets appears to be swapped with the one used by the instant red-then-black fade. After an instant fade, anything that reads the animator's fade index or the fade layer's state sees the wrong value. Both instant fades should land on the same fade index and state as their animated versions. The overlay's eye, fade, cursor-ring and volume-bar behaviour should also be covered by tests so this kind of mix-up gets caught.

The overlay's fade layer is driven in two ways. Animated fades let the animator transition, and instant fades set the fade index integer through m_FadeIndexParameterHash and then call Play directly on a state hash in fadeDefaultLayer at normalized time 0. The instant black method, probably FadeToBlackInstant, sets the index to 1 and plays m_FadeTransparentStateHash. It therefore jumps to transparent instead of black, which is plainly wrong. The instant red-then-black method sets the index to 2 while playing m_FadeRedToBlackStateHash.

These look like two separate copy mistakes, and they are consistent with each other. If the black method was written by copying the transparent one, it kept the transparent state hash. Its index of 1 then does not match the red-to-black method's 2. I want to confirm which value the controller actually treats as black and which as red-to-black, so I'll check the index constants the overlay exposes and the transitions in the controller. If black is 2 and red-to-black is 1, the fix is to play m_FadeBlackStateHash with index 2 in the black method and use index 1 in the red-to-black method. Then each instant call agrees with its animated version, and later parameter-driven transitions start from the right place.

I prefer fixing the two literals over rewriting the instant methods to go through the animated routines. The instant versions exist so callers can skip the transition. Also, the index and the played state have to agree, or the next animator update could move the layer somewhere unexpected. Changing the hard-coded numbers is the smallest change. Whether they should refer to named index constants instead of bare 1 and 2 still needs a look, because the tests will compare against named values.

The tests should pin down the observable results through the animator's tags on each layer. For the eye layer, the tests should cover instant open and instant close, the open routine, and the pause-menu hold. While the pause menu holds the eyes closed, ordinary OpenEyes and OpenEyesInstant calls must leave them closed until OpenEyesForPauseMenu releases them.

For fades, the tests should cover the full animated sequence: black, then transparent, then red-to-black, settling back to black. The timing is about 0.5s in the red-to-black tag and black after roughly another 0.6s. Then each instant fade should be checked for both the integer parameter and the current state tag. That is the check that would have caught the bug. Going through FadeToTransparentInstant between the instant calls makes sure each instant call really moves the state rather than sitting in an earlier one.

The cursor ring should follow the same pause-menu hold logic as the eyes. While held, HideCursor and HideCursorInstant must not hide it, and HideCursorForPauseMenu must. The Gear VR circle and volume bar need their shown and hidden tags checked. The circle's fill amount must be set. A volume setting of 12 should show the last sprite in gearVRVolumeBarSprites, which exercises the top of the range. Every test starts Level.World and runs a short tick so EyesOverlay.Instance exists before it is used. A small helper that reads GetCurrentAnimatorStateInfo(layer).IsTag keeps the assertions short.